The unit conversion identifiers have vague, overlapping names such as Length, Feet, Inches and LengthInMM, so it is hard to tell which conversion a call site actually applies. Every call site, including the level editor's leader and follower length labels, should use identifiers whose names state the conversion, without changing what users see.

In the level editor, the live leader and follower dimensions measure the world distance between two scene points in metric. They pass it to MetricToEnglishDQ tagged with UnitConversionIDs.Length. The screen midpoint of the two points only places the label, and the label hides when the mouse is within 30 screen units of it. Length names only the kind of quantity, not the conversion. Elsewhere the same idea goes by Feet or LengthInMM, so it is unclear whether these are the same conversion. The WPF unit controls decide feet-and-inches parsing and formatting by comparing UnitsOfMeasure against the feet and inch identifiers. Both of these dimensions should use FT_TO_MM, the identifier those controls check, so the labels should still show as feet and inches in English mode.

I am renaming outright rather than keeping the old names as aliases. Aliases would leave the ambiguity in place, and a comparison in one spot could quietly use the other name. This means every reference across the project has to move in the same step, and the compiler will catch any I miss. Whether the old Length and Feet really did the same conversion still needs a check in the conversion table. A test should pin down that LeaderLength and FollowerLength carry FT_TO_MM and the same converted quantity as before for a known distance.